The RainWetDriver wrapper, and several sibling component wrappers, no longer build against the interop runtime the project now uses. Their calls into il2cpp_runtime_invoke pass the exception slot in a way the current binding no longer accepts, so the whole assembly fails to compile. We need these wrappers to build again while keeping their behaviour exactly the same: each call still runs the matching native method on this object, and any exception the native side reports is still rethrown as a managed exception. Until this is fixed, none of these components can be loaded.

Each wrapper method in RainWetDriver (OnEnable, OnDidApplyAnimationProperties, ApplyIfChanged, OnDisable and the parameterless constructor) follows the same shape. It declares an IntPtr exc initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the native object obtained through Il2CppObjectBaseToPtrNotNull(this), a null argument array and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The only job of exc is to carry back whatever exception pointer the native runtime reports.

The build failure probably comes from the binding declaring that last parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The semantics already match an out parameter: the callee is the one that writes the exception pointer, and the caller only reads it afterwards. So the natural fix is to pass exc with out at each call and leave everything else alone.

I could instead add a local helper or overload that still takes ref and forwards to the new signature. That would keep these files untouched, but it adds an indirection that exists only to hide a keyword difference, and it would need to live somewhere shared. Changing the argument modifier is smaller and keeps the call sites matching the binding. I am keeping the default initialiser on exc. With out it is redundant, because the callee must assign the value, but it is harmless and keeps the declarations consistent with the other wrappers. The rest of each method stays as it is: the method pointers, the null argument array, the NotNull conversion that throws before the call if the wrapper has no native object, and the RaiseExceptionIfNecessary check.

The same pattern appears in other component wrappers that change alongside this one: SnowCoverDriver, WallDissolveController, FearTremor, where the variable is named intPtr, and FogProfileSwitcher, where the invoke's return value is kept, for example to unbox the float in get_CurrentWeight. All of them need the same treatment. I still need to search the whole project for any remaining il2cpp_runtime_invoke call that passes its exception slot by ref. One missed call site would keep the assembly from building, even if the files I edit compile cleanly.

A test should pin down two things. First, the assembly compiles with these wrappers against the current interop binding. Second, runtime behaviour is unchanged: calling a wrapper whose native method completes normally raises nothing, while a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary. It would also be worth checking the constructor path, since it invokes the native _ctor right after allocating the native object.